Orders placed from this view model are priced off the wrong quote level. The chosen entrust price setting (`EntrustPriceKeyValue.Value`) is not honored when it holds a quote-level name rather than a number. The order price should come from the quote level the user actually selected.

Today the code reads `EntrustPriceKeyValue.Value` with `int.TryParse` and casts the result to `Handicap` before calling `QuoteHelper.GetHandicapPrice`. When the stored value is a `Handicap` member name, `int.TryParse` fails and sets `price` to 0. The earlier `= 1` does not survive the call. So the snapshot lookup always uses whatever level `(Handicap)0` maps to, not the selected one. The PriceOffset is then added to the wrong base price.

I want to parse straight into the enum with `System.Enum.TryParse`. That accepts member names and still accepts numeric strings, so numeric stored values keep working. It also removes the int-to-enum cast. The initializer becomes `Handicap.LastPrice` so the variable's type is inferred as the enum. A failed parse still overwrites the out value, though, so it is not a reliable default and deserves a look.

Parsing is case-sensitive by default. I should probably check how the key-value list stores its values. A test should give the setting a level name and a numeric string, and assert that `GetHandicapPrice` receives the matching `Handicap` each time.